The test that checks masked cells are not drawn builds its cell rectangle with its own arithmetic: the 50-pixel cell size plus the level offsets. The level code computes screen positions the same way in several places. The test should get the cell's on-screen rectangle from the same source the game uses, so the two cannot drift apart.

Right now the masked-piece test builds its cell rectangle by hand. It multiplies gridX and gridY by 50 and adds LevelOffsetX and LevelOffsetY, with a width and height of 50. Level does the same kind of arithmetic for its particle effects, using BLOCK_SIZE plus the offsets plus 25 to reach the cell centre. I am moving the grid-to-screen conversion onto Match3Piece, as getRect for rectangles and getScreenPosition for points. Each takes the level, the grid coordinates and a pixel offset within the cell. The test then calls getRect(l, masked.gridX, masked.gridY, 0, 0) and checks the same pixels the game draws.

I need getRect with zero offsets to give exactly the same rectangle as the old sum, including the 50×50 size. Otherwise the drawn and without frames would compare a different region. The test still has to show that removing the masked piece does not change those pixels.